In the crocodile levels, the pig decides how to move from the unlocked-progress value, not from the level actually being played. After unlocking later levels, replaying level 7, 8 or 9 can leave the pig frozen, or another level can pick up the wrong pig behaviour. The pig should follow the level the player chose.

PigBehaviorCrocodileLevel sets currentLevel from PlayerPrefs "CrocodileLevel" with a default of 1. It only starts a movement routine for 7, 8 or 9, and otherwise leaves the pig where the scene placed it. "CrocodileLevel" is the unlock count that the level menu writes. It is not the selected level. StagBehaviorCrocodileLevel already reads "CurrentCrocodileLevel", and the old comment there says the two animals could read different levels. The fix is to read "CurrentCrocodileLevel" here too. I'm choosing this over keeping a second copy of the level number on the pig. The health controller's level-2 respawn check needs the same key change, and its injured-recovery has to clear CrocodileBehaviorManager's hit flag rather than LionBehaviorManager's.

The default of 1 stays, so with no key set the pig still does not move. I still need to confirm that the level menu writes "CurrentCrocodileLevel" before the scene loads. A test should open level 7 with a higher unlock count and check that the pig moves. It should also open a low level with a high unlock count and check that the pig stays put.